The frame-animation class is hard to read. Its two timing fields are called `_timeAnimation` and `_timeCurrentAnimation`, but one holds the seconds each frame stays on screen and the other holds the time spent so far in the current frame. Neither name says that. A few expressions are also clumsier than they need to be: a throwaway local in the path-building loop, and a mixed cast when building the texture-centre vector. I want the class tidied so the names say what the values are and the code reads simply, with animation behaviour left exactly as it is.

Today `Initialize` divides the total `timeAnimation` by `_textureCount` and stores the result in `_timeAnimation`. The comment there calls this seconds per frame. The constructor defaults it to 0.5. The update method adds elapsed seconds to `_timeCurrentAnimation` while `_canPlay` is set and the last texture is loaded. When that accumulator exceeds `_timeAnimation` it advances, looping or not depending on `_isLooped`, and then resets the accumulator to zero. So one field is a per-frame duration and the other is time within the current frame. Calling them `_timePerFrame` and `_timeInFrame` matches how they are used and makes the `>` comparison read plainly. It also avoids confusion with the `timeAnimation` parameter, which is the total. I am renaming rather than changing semantics, for example storing the total and dividing at comparison time, because the rest of the class already treats the stored value as per-frame.

Two small cleanups go along with this. In the path loop, `pathToAdd` is assigned and then immediately copied into `toLoad[i]`, so I assign the concatenation of `split[1]`, `split[2]` and `split[3]` directly. In the centre getter, the Y component casts `texture.Bounds.Center.Y` to float while X uses `rect.Center.X`. Since `rect` is `texture.Bounds`, using `rect.Center.Y` for both gives the same value and is symmetric. The implicit int-to-float conversion covers the removed cast.

The fields are private, so no callers outside the class should need updating. I will still search the file for any leftover references to the old names so it compiles. Behaviour has to stay identical, and that includes the existing reset-to-zero that discards overshoot past the frame boundary. A test should pin down that with 6 frames and a 1.2-second total, frames advance once accumulated time passes 0.2 seconds. It should also check that the centre vector equals the texture bounds' centre.